TDAScript's methods already refer to its state, for example FCommand.Connection in GetConnection, but the class does not declare the fields that hold that state. The class cannot compile, and the script component cannot be used. The missing state has to be declared on the class: command, SQL text, delimiter, statement positions, macros, processor, stream, event handlers and flags. Descendant script components and other classes in the assembly need to be able to reach it.

TDAScript is a partial class, and its methods already use members such as FCommand, for instance in GetConnection, which returns FCommand.Connection. Nothing declares them, so the type does not build. TDADump and TCustomDASQL have the same gap, and I'll fill them the same way. Going by the Delphi-style naming and what the methods need, the state is: the owned TCustomDASQL command, the TStrings SQL, a TStream input, a StringBuilder buffer, the delimiter, the start and end position, line and offset of the current statement, the error and statement offsets, macros, the processor, the statements collection, the data source, the before/after execute and error events, and the flags for auto-commit, optimization, break-execution, no-preconnect, SQL-actual and design creation. The critical section used for breaking from another thread also belongs here, along with a Disposed_ flag.

I'm declaring them protected internal rather than private. Descendants such as server-specific scripts, and helpers like the processor in the same assembly, touch these fields directly. Properties would add a layer the rest of the code doesn't use. FDelimiter starts as an empty string, so it is never null. The other fields keep their defaults until the constructor sets them, which still needs a look. A test should build TDAScript with a connection and check that GetConnection returns the command's connection.